This form's code carries dead weight that produces compiler warnings and makes it harder to read. When the XML is loaded, the result of an extra GetElementsByTagName("Stringa") call goes into an unused local. The key-down handler copies iLineaAttiva into a local that is never read. Two places keep the DirectoryInfo returned by CreateDirectory without using it. The left-click path builds a throwaway string just to put it on the clipboard. The ask is to tidy these up without changing any behaviour.

The form loads the clipboard list from sPercorso plus sFileAppunti. It first stores GetElementsByTagName("Stringa") in xmlFolders. It then loops over a second, fresh call to the same method, so the first result is never read. In the key-down handler, iLineaMODIFCA is set from iLineaAttiva and never read after that. In both "file not found" branches, the code keeps the return of System.IO.Directory.CreateDirectory in di, which nothing reads, before calling SalvaLista. On a plain click with neither bCTRL nor bSHIFT, it builds ssc from sStringaPIU and oList[iLineaAttiva], then hands it straight to Clipboard.SetText. All of these are unused or single-use locals.

I'm dropping the unused locals rather than wiring them in. For example, I could loop over xmlFolders instead of calling the method again, but inlining keeps the loop as it is and leaves less to review. Behaviour must not move. CreateDirectory still runs before SalvaLista. The clipboard text is still sStringaPIU followed by the active line. The iLineaAttiva >= oList.Count guard still comes before any indexing. The Ctrl/Shift branches are untouched.

Other forms probably have the same patterns: unused element lists, single-use clipboard strings, discarded DirectoryInfo results. It makes sense to clean those in the same pass, but each one needs its own look. There is no logic to test as such. A check should confirm that a plain click copies the prefixed line and closes the form, and that a missing folder is created and the list saved. The build should also show no remaining unused-variable warnings for these names.